The board view's mouse handling keeps its "has the drag actually started" state in a private field named only `u`. Its doc comment explains the meaning, but at every place it is read or written (constructor, mouse press, drag, release) the name says nothing. That makes the zoom and selection release logic hard to follow and easy to get wrong. The field should have a descriptive name that matches its sibling `mouseDragGood`. Behaviour must stay exactly as it is now.

The field `u` is a private bool. The constructor sets it to false and the mouse press handler resets it to false, alongside `mouseDragGood`. In the drag handler it gates an early return while the pointer has not left the band's start point (`band.isZero`), and it is set to true once the pointer moves off. On release it decides whether the band is treated as a zoom rectangle (`inZoomMode`) or a selection rectangle (`inSelectMode`). The doc comment already says this: it becomes true once a drag has moved away from the start point. The only problem is the name.

I'll rename it to `mouseDragStarted`. That pairs naturally with `mouseDragGood` and reads correctly in conditions like "mouseDragStarted && mode.inZoomMode()". I considered folding it into `mouseDragGood`, but they carry different meanings. One records that the pointer left the start point. The other records that the band became significant and stays so even if it shrinks back. Merging them would change behaviour, so a pure rename is the right scope. The field is private, so every use is in this class. I'll replace all of them: the declaration, the constructor, the drag early-return and the set to true, the press reset, and both release branches. Other files probably need no edits, but a quick search for any other direct or reflective use is still worthwhile.

No logic changes, so the existing tests should pass unchanged. Useful regression checks: a press and release without movement must not trigger a zoom-rectangle or selection, and a real drag in zoom or select mode still acts on the band on release. A fresh press must also clear the flag from a previous drag.